The names in MetodaEksportuEnum are inconsistent and often misleading. Examples are UP_OST for the JAS export, SpofyDhl24, and the generic PrzesylkaPriorytetowa for what is really the Poczta Polska EU-foreign parcel. They should be renamed to clear, carrier-prefixed names, so anyone reading the converters can tell which carrier and service a method means.

This converter builds a Poczta Polska shipment. It sets Kategoria to priorytetowa when metoda is PrzesylkaPriorytetowa and to nieekonomiczna when it is PrzesylkaNieEkonomiczna. Any other method leaves the category unset. Under the new naming, these two methods become the priority and economy variants of the foreign parcel to the EU. Here I only swap in PocztaPaczkaZagranicznaDoUniiPrio and PocztaPaczkaZagranicznaDoUniiEkon and keep the branching exactly as it is. The other converters and the settings view get the same kind of one-to-one rename.

I'm doing a plain rename rather than adding new members next to the old ones marked obsolete. Two names for each method would bring back the confusion I'm trying to remove. It would also make equality checks like these ambiguous to read.

The risk is persistence. If the method is stored or serialized by name, for example in XML or settings, old data would stop resolving. That needs a look. The numeric values should probably stay the same.

A test should pin down three things: Prio gives priorytetowa, Ekon gives nieekonomiczna, and any other method leaves Kategoria unset.